The S-2300 (Trabalhador Sem Vínculo – Início) remessa does not include the internship information for estagiários (category 901). Their event goes out without infoEstagiario, which eSocial expects for that category, even though the system already holds the estágio data in the worker's 1/212 record. S-2300 should take that data from the most recent 1/212 record and write it. When the estágio data is incomplete, the user should be warned and the file should be held back, as the other estágio event already does.

Today Gravacao_eSocial_2022_S2300_TSV_Inicio goes through the pending 2300 remessas. For each worker it writes the function and the remuneração, closes the open elements and ends with eSocial_Lote_Fechar(wXML, Contador_2300). It never reads the 1/212 record, so a 901 worker gets no internship block. Another event already builds infoEstagiario inline: natEstagio and nivEstagio come from the positions of campotxt24, data1f is checked with Data_Teste, and a missing nivEstagio or an invalid data1f shows a "Mensagem 12010" box and increments j so the file is dropped. I don't want a second copy of that logic, so I move it into a shared routine, eSocial_infoEstagiario(wXML, faltas), and have both events call it. The routine counts problems through the argument it receives.

In S-2300 I read the registro's 1/212 rows newest first ("acesso DESC"). I set nTabREG to 2 so the result probably lands in xTabREG2, then put it back to 0. If a row exists I take row 0 into xRow_REG2 and call the routine before the enclosing elements close. This applies only when the worker is not a contribuinte individual (wCI false) and wCategoria is "901". Other categories must come out unchanged. A local wFaltas collects the faults, and the lote is closed with -1 instead of Contador_2300 when any were found. I still need to check that eSocial_Lote_Fechar treats -1 as "do not send".

One edge case: a 901 worker with no 1/212 record gets no block and no fault here, unlike the other event, which warns. I need to decide whether that is acceptable. Tests should check these cases: a 901 worker with complete data gets infoEstagiario inside the right parent; missing nivEstagio or an invalid data1f raises wFaltas and the lote closes with -1; a CI worker or a non-901 worker produces the same XML as before.